When the ISAR preparation mediator is present, the bandwidth dropdown never learns when ISAR becomes initialized and ready. When the mediator config is still null, the connection info display fails instead of showing a bandwidth. The dropdown should track readiness and always show a sensible bandwidth value.

Today the setup code reads `_currentIsarBandwidthConfig` from `_isarPreparationMediator` when the mediator is non-null. It subscribes to `OnIsarInitializedAndReady` only in the else branch, where the mediator is null. That is backwards: the subscription never happens when it could work, and it dereferences null when it does run. I am moving the subscription into the non-null branch and dropping the else.

That exposes a second gap. The mediator's `CurrentIsarBandwidthConfig` can probably still be null before the ready event fires. The connection info code indexes `_currentIsarBandwidthConfig[_currentBandwidthIndex]` directly, so it would throw. I will fall back to `_defaultBandWidthOptionData` while the config is null and update the comment to match. The index still has to be within whichever list is used, and I need to confirm the defaults are at least as long as any index reachable before the ready event. The ready handler, and whether an unsubscribe on destroy exists, still need a look. A test should check three things: the subscription happens with a live mediator, no exception occurs without one, and the text shows the default value while the config is null.